When generations pass with no fighting, the world changes by itself: bosses die, lairs open and quests count as complete, all without the player doing anything. Only combat should take a boss's or monster's life. Idle years should leave bosses alive, lairs closed and quests unfinished.

LifespanTracker works out Age as GameManager.Instance.CurrentYear minus BirthYear. Whenever remaining life changes and has run out, it raises LifespanReached, unless Immortal is set. Monsters and bosses probably carry this tracker too. So when the game advances a few generations, a boss can age out and die. Its death then probably sets off lair unlocking and quest completion, with no fight having happened. Marking bosses Immortal would be the wrong fix, because combat still has to be able to kill them. What I want is for Age to stay at 0 for these characters, so a separate Ageless flag makes sense. Whatever spawns monsters and bosses still needs a look so it sets the flag.

The test should pin down the whole chain. It makes the player strong and long-lived and steps past the opening with Space and then OKButton. It records the host area's boss and advances five generations. Then it asserts that the boss is not Dead, that no Lair in any WorldArea is Enterable and that no quest is Complete.